Every import routine on this form, for Firefox/Netscape, Delicious, Opera, Chrome, Edge, AUC, HTML, TXT and the generic one, starts by copying CategoryId_Parent into a local ParentId variable that nothing in the method ever reads. The compiler flags each one as an unused-variable warning. The dead assignments clutter the build output and mislead readers into thinking the import uses the parent category at that point. I want these methods free of the dead local, so the warnings go away, while every import behaves exactly as it does today.

Each import method begins the same way. It resets _StopImporting to false, declares int ParentId = CategoryId_Parent, and builds a ctrl_Import (or ctrl_ImportAuc for AUC), sets ParentForm and shows the dialog. In the nine methods I'm touching, ParentId is assigned and never read afterwards, which is why the compiler reports it as an unused local. The pattern was probably copied from method to method. That would explain why the generic and HTML/TXT variants declare it after creating the control, while the others declare it before. Before deleting anything I'll search each method body for ParentId to confirm it isn't used later, for example to seed an import target.

The fix is to delete the declaration in each method and nothing else. I could suppress the warning with a pragma, or pass ParentId somewhere so it looks used, but either would hide dead code or invent behaviour. Reading CategoryId_Parent also has to be free of side effects for deletion to be equivalent. I need to check whether it's a plain field or a property with a getter that does work; if the getter touches the UI or state, removing the read would change behaviour. In Chrome I'll also drop the now-redundant blank line so the layout matches the other methods.

Nothing else in these methods changes. _StopImporting is still reset as before, the dialog setup is the same, and the code after ShowDialog stays untouched. Other files that reference ParentId or CategoryId_Parent need their own look. There's no new behaviour to test. The check is that the project builds without these unused-variable warnings, and that each import type still places items under the same category as before. A quick manual run of one or two import paths should confirm that.